The device window exposes the mirrored picture's width-to-height ratio through a property called `Radio`, backed by a field `_radio`. The name reads like a misspelling of "ratio", or like something to do with radio buttons, so anyone reading the layout code has to track down where it is assigned before they understand it. The same goes for the resize and margin code that uses it. The property, its field, and every use and comment should be renamed to say plainly that this is the picture's aspect ratio. Window arrangement and resizing must behave exactly as they do now.

The value behind `Radio` is set from the device model as PicWidth divided by PicHeight, so it is the picture's aspect ratio. A 1080x2400 picture, for example, gives 0.45. In this file the tiling logic sorts `devicesManager.DeviceCache.Keys` by that value, descending, and takes the widest few windows (`defultNum` in one path, `lineNum` in another). It then sums the ratios into `dRarioTemp` to work out how much width a row needs. A third path sums over every cached window. None of this is wrong. The only trouble is that `Radio` hides the meaning and can leave readers unsure whether it is a typo or a UI control.

I'm choosing a plain rename to `PicAspectRatio`, with the backing field renamed to `_picAspectRatio`, over adding an alias or a comment. A second name for the same value would only spread the confusion. Renaming the field too keeps the code comments, which quote worked examples like "_radio 0.5625", consistent with the code. Outside this file, the field assignments, the sizing and margin calculations in the window class, and the resize-drag handler's comments and arithmetic all switch to the new name. The property stays get-only, and its value and timing do not change. Other callers of `Radio` elsewhere in the project would break the build, so I'll search for any I haven't touched. The local `dRarioTemp` is misspelled as well, but I'll leave it alone to keep this change narrow.

Nothing here changes behaviour, so a test only needs to pin that down. A window whose picture is 1080x2400 should report 0.45. The arrangement should still pick the highest-ratio windows first and produce the same widths it did before. A zero PicHeight still gives Infinity or NaN, exactly as it does now.